Closing this requirements panel leaves resources alive: the related sections and the list's item source are never disposed, so they can keep reacting after the view is gone. Also, a successful edit transaction is left open instead of being completed, so undo history may stay in a held state.

In the cleanup method I currently dispose only mSortedRelatedSections. mRelatedSections, which is probably the source that sorted view is built on, stays undisposed. Whatever collection is bound to lstRequirements.ItemsSource is also left attached, and may hold subscriptions. I'll dispose mRelatedSections after the sorted view, null-checked like the existing block. For the list, I'll read ItemsSource as IDisposable, set ItemsSource to null first so the control releases its binding, and only then dispose it. A non-disposable source just gets detached. Other teardown paths that assign these fields still need a look.

In the edit handler, a failed or empty transaction gets Context.Controller.UndoTo(transaction), but the success path does nothing. That probably leaves the controller holding the transaction. I'll add an else branch that calls transaction.Seal() and Context.Controller.FinishHold(), mirroring the rollback. Tests should check that a successful edit leaves one sealed undo entry and no active hold, that an empty or failed one still rolls back, and that closing the view disposes both collections.